Model objects compare unequal even when they carry the same unknown JSON properties, because the extra properties are compared by reference. Equality and hash codes should depend on the actual content of those extra properties, so that round-tripped or re-deserialized objects compare equal.

Right now Equals checks AdditionalProperties by reference, or by calling Equals on it. AdditionalProperties is an ExpandoObject, so that is still a reference check. GetHashCode likewise uses the ExpandoObject's reference hash. The existing comments say as much: two instances carrying equal unknown properties in separate objects come out unequal. The root cause is comparing the exposed dynamic view rather than the data behind it. The extension data is stored in _jsonExtensionData as JSON tokens, so I'll compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Writing a dictionary-walking comparer for ExpandoObject would mean handling nested values myself.

In this file I keep the existing null guard on AdditionalProperties. The stale comment goes, and the hash uses the same deep comparer so that equal objects hash alike. The same pattern is repeated across many model classes, and I'll update each one, including those that use a bare == check. A test should build two instances from separate deserializations with identical unknown fields and assert that Equals is true and the hashes match. A second test should assert that differing extra values compare unequal.